In the battle settlement reply handling, the list that collects converted soldiers has the one-letter name `l`, which reads like the digit 1 and says nothing about its contents. It should have a descriptive name so the code is easier to read and review, with behavior unchanged.

The handler builds a settle object from `result.data.SettleData`. It copies Player, Reward and SettleItem, then walks `Soldiers` by index. Each entry is wrapped in a `BattleSettleSoldier`, appended to a local list called `l`, and that list is assigned to `settle.Soldiers`. The name `l` is easy to misread as `1`, especially next to the loop index `i`, and it hides what the list holds. Naming it `soldiers` makes the link to `settle.Soldiers` obvious.

This is purely a local rename. The loop, the element conversion and the assignment keep their current logic, so I only need to update the three places that use the variable. The variable is scoped to this block, so nothing else in the project refers to it. I am not adding tests, since no behavior changes, but a settle reply with several soldiers should still produce the same `Soldiers` list in the same order.